The Filmstrip keeps the wrong image when it is full. It should discard the oldest one, but it drops a different entry, so the very first image stays pinned at the end of the strip. The thumbnails also need to show the actual image. The sample program should demonstrate a Filmstrip with passed and failed images and save a picture of it, so the display can be checked by eye.

In `NewBufferDm`, once `listPictures.Count` exceeds `MAX_RECORDS`, the code removes index `MAX_RECORDS - 1` and then inserts the new picture at index 0. The newest picture is at the front, so the oldest is the last entry, at `Count - 1`. When the list holds `MAX_RECORDS + 1` entries, the current code removes the second-to-last entry instead. The oldest picture therefore never leaves. I'll remove `listPictures.Count - 1` and update the comment to match. The render call that copies the buffer to the stage area passes `CH_NO_CHANNEL_FORMAT`. I'll switch it to `CH_RAW_DATA`, which is probably needed for the thumbnail to draw the pixels as-is.

The test should insert a failed picture and then a passed one. It should check that the left edge has a green border and that the next slot, at about `Height * 4 / 3`, has a red one. It should then push 31 more passed pictures and assert that 31 remain and all of them are passed, which proves the first failed picture was evicted. For the sample, `FilmstripView` runs a form and inserts passed, failed, passed. After a short timer it captures the screen to filmstrip.png and closes. The sample file's usings for Drawing and Forms still need a look.